Clicking the up/down arrows of the numeric counters on the Ariane form should raise the counter's own Click, the same way a click on the control does. Today it fires on mouse release, which behaves differently from a real click, and handlers tied to the counter react at the wrong moments.

For each NumericUpDown, the loop walks the child controls, finds the one whose type name is "UpDownSpinner" and attaches a handler. Through reflection the handler calls the non-public OnClick of Control on the owning counter, Proprietaire, passing EventArgs.Empty. Right now that handler hangs off the spinner's MouseUp. MouseUp fires for any button and on every release, including when the pointer has left the arrows. So the owner gets a synthetic Click that does not match what a genuine click means.

Attaching the same handler to the spinner's Click instead lets the child's own click rules decide when to forward, and the reflection call and the Proprietaire capture stay as they are. A test should press and release an arrow and expect exactly one Click on the counter. It should also drag off the arrow before release, or use another button, and expect no forwarded Click. It still needs a check whether the spinner raises Click at all in every case, and whether a Click now arrives where MouseUp did not.